The map simulation tests run on a hand-built 64×64 grid that no real game ever produces. That scene skips how the host actually starts a new game, with its first map, mission and region. So a passing test says little about whether greening, tile locking and fire behave in a game a player would start. I want these tests to run on the map of a real new-game start, with the ground they need set up the way gameplay sets it. They should still pin down river greening, the locked-tile wait and fire spreading to ash.

Today each test builds its own world. `SoilWithRiverAt` fills a `MapScene.Grid` with soil and cuts a river down one column, and `MapScene.Live` brings it up. The fire test writes `isOnFire` and a height step straight into the tile array before the scene exists. The ambient theory runs on an all-greenery grid. None of this goes through the host's start, so the mission, the region and the first map's real terrain never come into play. The sibling suites for tiles, placement and terrain are moving to the same start: `Host.Program.Run("--new-game", "--frames", "110", "--dt", "0.1", "--data", DataPath)`. This suite should match them.

On a real first map I don't control the terrain, so I lay what each scenario needs. I'll add a small `Lay` helper that builds one `Command` of `Delta`s over a rectangle and runs it through `GameController.Instance.ExecuteCommand`. Each delta carries an explicit `newHeight`, which defaults to 0. I use a command rather than poking tiles because a command is how gameplay and buildings change ground. The map state and whatever the sync controller watches should then see the change the normal way. Setting the height matters, because the first map may not be flat and fire only spreads at one level.

Starting the host is heavier than building a grid, so I'll fold the locked-tile, greening and fire scenarios into one test that shares a single run. I keep them apart on the map. A soil block at x 5..12, z 4..20 gets a river column at x=4, and I lock (5,12) right after laying it. A greenery block at x 20..30, z 4..14 gets (25,10) raised to height 1. After three frames I light (25,9) through `TileRules.ChangeTileToFire` on the gameplay tile, since setting the model flag before start is no longer possible. The assertions then follow one timeline. After 12 frames, (26,9) burns and (25,10) does not. After 18 more, (5,8) is greenery both in the model and in `GetGameplayTile`, (6,8) is still soil, and (5,12) is still soil and locked. After 60 more the lock is gone, and after 10 more (5,12) has greened, (25,9) is ash and not burning, and (25,10) is still greenery.

One risk is ordering. The fire makes the map unstable, which delays the five-second lock release. The long 60-frame stretch should leave room for the fire to burn out first, but this is the thing I'd check if the lock assertion fails. The first fire assertion is also the most timing-sensitive. I'll give it a message that prints the source tile's type, its fire flag in both model and gameplay tile, the neighbour's shown type and its lock state.

Some checks I'll drop. The old greening test checked currency rose by 2×64. On a new game other things probably move currency, so an exact sum would be brittle. I also drop the ambient snow and dead-forest theory. Snow melting depends on whether the tile lies outside the polar region, which now comes from the real map, and the theory relied on `Random.InitState`. Both are better pinned separately, if at all, than guessed on an unknown region.

The usings change with this: `System.Linq` goes and `System.Collections.Generic` comes in for the delta list. The test should pin greening beside the river and no further, the lock holding through instability and releasing after a stable stretch, and fire spreading only at its own height and leaving ash.